When a ticket position that is already open gets an update with amount zero, the multi-feed cache does not handle it cleanly. It should drop the position from the positions list, fire one remove notification, and fire no add notification. Without this, a closed ticket can show up again or linger in the positions view, and listeners end up with the wrong state.

A PositionMessage arriving through MultiDataCache.newMessage is probably handled as an add-or-update keyed by PositionId. The current path most likely treats an update for a known id either by replacing the entry (removing it and adding it back) or by merging the new amount without checking for zero. In either case an Amount of 0 is not read as a close, so AddPositionEvent can fire again or the entry stays in PositionsList. The fix belongs where an existing position is matched. When the incoming amount is zero, the cache should remove the entry, raise RemovePositionEvent once and return, without going through the add path. I would rather do that than filter zero-amount positions later when the list is built, because listeners need accurate events and not only a correct list. Edge cases still need a look: a zero-amount message for an id the cache has never seen should probably be ignored and not added, and the stop-loss and take-profit ids set to "-1" should not trigger any order lookups.

The test builds the cache with IntegralThenFeed, then registers account "trader1" and instrument "ABC", and opens position T1 with amount 2. It checks that PositionsList has a single entry. Only after that does it subscribe counters to the add and remove events, and then it sends T1 again with amount 0. The test should pin down that removed equals 1, added equals 0, and PositionsList is empty.